The list-formatting code in the mailer's ribbon handlers uses a local variable misspelled as "viewModle" for the ListViewModel instance. It appears in the bulleted and numbered split-button click handlers and throughout InitListOptions. The typo makes the code harder to read and to search, and it looks careless in a file other people maintain. I want the variable consistently given a clear, correctly spelled name that says it is a list view model, in every place it occurs. The behaviour of the list buttons and their bindings must stay exactly the same.

Right now three methods declare a local ListViewModel called "viewModle". BulletedListSplitButton_Click and NumberedListSplitButton_Click each pull it from the sender's DataContext. They check ListName, which counts as empty if it is null or empty, "NoList", "Null", or anything not starting with "_Bullet" or "_Numbering". Then they toggle between "_Bullet_Dot" or "_Numbering_Number_Dot" and "NoList". InitListOptions creates the instance from richTextBoxAdv and uses it as the Binding Source for noListButton, bulletedListButton, normalListButton and multilevelListButton. Each binding goes through ListToggleConverter with its own parameter. The same instance is also set as the DataContext of both split buttons, so the click handlers can get it back later.

The problem is only the name. "viewModle" is a misspelling. It is also vague, because the file probably holds other view models for other ribbon groups, and a generic name does not say which one this is. Searching for "viewModel" skips these uses, and anyone reading has to stop and work out what is meant.

I'll rename it to "listViewModel". I'm not fixing the spelling to plain "viewModel" because the type is ListViewModel, and the longer name matches it and stays clear next to other view models in the same class. I also considered making the instance a field so the click handlers stop fetching it from DataContext. That would change how the handlers find their state, and the comment in InitListOptions says on purpose that they get it through the split buttons' DataContext. So I'm leaving that design alone and keeping this a pure rename.

Each name is local to its method, so the three renames are independent and nothing outside these methods refers to them. I still need to catch every use inside InitListOptions. That means all four Binding Source assignments and both DataContext assignments, and possibly any bindings in the part of the method I haven't re-read, such as the noBulletButton one, in case it uses the same local. Missing one would cause a compile error, not a silent bug, because the old name would no longer exist. The string literals, the converter parameters and the StartsWith checks stay exactly as they are. I'm also not touching the oddities in the conditions. The "Null" check is redundant next to the StartsWith test, but that is behaviour, not naming, and it's out of scope here.

Nothing else should need to change. No XAML refers to a local variable name, and the event wiring and binding paths ("ListName") are untouched. The blank line before the closing brace in the numbered handler's else branch can stay or go. I'll leave it, to keep the change focused.

For verification, a build is the main check. Beyond that, a quick behaviour test should confirm the rename changed nothing. Clicking the bulleted split button with ListName set to "NoList", null, or a numbering name should set "_Bullet_Dot", and clicking again should return to "NoList". The numbered split button should do the same with "_Numbering_Number_Dot". The four dropdown toggle buttons should still show as checked according to ListName through ListToggleConverter, which confirms the bindings still point at the shared instance.